The Initialize-* model-builder cmdlets, including the HAProxy update-spec builder, reference the Initialize verb through the wrong verb class. The module should build, and each cmdlet should keep its Initialize-<Noun> name without verb warnings on import. No cmdlet should be renamed.

The Cmdlet attribute on InitializeVcenterNamespaceManagementSupervisorsNetworksEdgesHAProxyUpdateSpec, and on the sibling builders such as InitializeEsxHostsAddOnSpec and InitializeContentTypeOvfNic, gets its verb from VerbsCommon.Initialize. PowerShell files Initialize under the data verb group, not the common one. VerbsCommon probably has no such member, so every one of these attributes breaks the build. The fix is to point each attribute at VerbsData.Initialize. I prefer that to a literal "Initialize" string because it keeps the approved-verb constant and the same style as the rest of the attribute.

The noun, the ConfirmImpact.None setting, the OutputType and the existing aliases, such as Initialize-VapiStdDynamicID and Initialize-VcenterVchaPlacementSpec, all stay as they are. Other builder files follow the same pattern, so I still need to search the project for any remaining VerbsCommon.Initialize uses. A test should check three things: the module compiles, each cmdlet resolves as Initialize-<Noun>, and its aliases still bind.